In the medicine growth stat lookup, the local that holds the chosen stat column is called `str`. That name says nothing and reads like a type. It should get a descriptive name so the switch over stat types is easier to follow. Behaviour must not change.

The method loads a `SysMedicineGrowUpVo` by level and returns -1 if there is none. It then picks one of `hurt`, `att_max`, `hp`, `def_p` or `def_m` for types 1 to 5 and parses that string with `StringUtils.GetArrayStringToInt`. A guard of `arr.Length > index` comes before the result is read. The local holding the picked column is named `str`, which tells the reader nothing about what it holds. I'm renaming it to `statText`, since it is the raw text of one stat column before parsing.

This is a pure rename inside one method, so the variable's declaration, its five assignments in the switch and its single use in the parse call all change together. Nothing outside the method refers to it. The default case still leaves the value as `string.Empty`, and the existing comments about types and indexes still hold. Callers should get the same results. If there are existing tests for this lookup, they should pass unchanged, especially the unknown-type and index-out-of-range cases.